The dashboard's drawing code no longer builds. The detail card, the activity list, the scroll thumb and the local WSL check all use shared colours, pixel-sized fonts, the OS badge size, tooltip regions, rounded fills, one-line text helpers, a used/total formatter and the cached WSL state, and none of these is declared anywhere in the class. The dashboard should compile and draw as it did. Text must stay sharp and correctly sized at any DPI and under Mono, and over-long machine or activity names must end in an ellipsis instead of spilling out of their box.

This partial of Dashboard draws the machine detail card and the activity list. DrawDetail places the machine name with LabelVar in the title font and ink colour, offset by OsIconSize, and pushes a TipHit into tips for the OS tooltip. The activity loop uses IconAt with purple or cyan, Label with small and muted or amber, and LabelVar with bold. The scroll thumb calls Fill with a radius. The WSL probe further down resets localWsl. None of these members is declared in the class, so the file cannot compile. The other partials are getting the same treatment for their own state, such as the source list and the house timer, so the fix here is to declare what this file uses, next to the code that uses it.

For the palette I keep seven readonly colours: two text tones (ink and muted), then the accent, warning, error or offline, ok, and Codex or RAM colours. The fonts are Segoe UI in GraphicsUnit.Pixel. Point-sized fonts would scale again on top of the paint's scale transform and come out wrong at high DPI, while pixel fonts let the transform do all the scaling. Mono substitutes its own family for Segoe UI, so I note that instead of adding a fallback. The house partial already declares its fonts in pixels too, so the choice is consistent. tips is a plain list in logical units. When tooltip regions overlap, the last match wins, which fits the order the regions are painted in.

Fill takes an optional radius. At 0 or below it fills a plain rectangle, which is cheaper and avoids building a degenerate path. Otherwise it fills the path from Round. Round builds four 90-degree arcs. The diameter is capped by the shorter side of the rectangle so the arcs never cross, and it is floored at 2 so a tiny or zero-sized rectangle still yields a valid path. The thumb is always 2 wide with radius 1, so there the floor never changes the diameter. Round returns the path for the caller to dispose, and Fill wraps it in a using.

For text I want two clear intents. Label is for the widget's own fixed words and just clips. LabelVar is for data of unknown length and ends with an ellipsis. Both share one routine that uses NoWrap with a layout box one font height plus 2 tall. That routine returns early when the width is below 1, because GDI+ reads a zero-width layout rectangle as unbounded. That matters in the activity list, where LabelVar gets width-72 and a narrow window can make that negative. Without the guard, a long label would run across the whole card. CenterLabel already exists and I leave it alone.

Ratio formats a [used, total] pair through Arr and Number, passing an empty suffix, and reads a missing side as null. The intended output is "2/4", or "—/4" when used is missing. I still need to check that Number really renders null as "—" and that it drops decimals. Last, localWsl, localDistro and localWslChecked become fields here beside the check that uses them, and localWsl is nullable so it can mean unknown.

A test should pin down several things. Label and LabelVar draw nothing at width 0 or below. LabelVar trims with an ellipsis. Round on a 2×2 rectangle with a large radius still returns a closed path without throwing. Fill with radius 0 covers the full rectangle. Ratio gives "2/4" and "—/4" for the cases above. Finally, the fonts report GraphicsUnit.Pixel, so rendering follows only the paint's transform.